When a company dialog opens with no owner selected, the owner autocomplete fails because its display function dereferences a missing value. Empty pickers should show blank text with no conversion error, so dialogs open cleanly before the user picks anything.

In AddCompanyDialog the owner autocomplete gets a ToStringFunc that builds "Name (Address)" straight from the CompanyOwnerDto. SelectedCompanyOwner starts out empty, so the component calls that function with null when it renders. The e.Name access then throws. MudBlazor probably catches this in its converter and flags an error instead of showing an empty field. The fix is to return an empty string when the item is null and keep the existing format otherwise. I prefer this to seeding a default owner, because an empty picker is a valid starting state.

The same pattern appears in other pickers: the update-company dialog's owner field, and the car-wash dialog's company picker and time-zone select, which reads tz.DisplayName. Each gets the same null check. Tests should open the create dialog with no company selected and the edit dialog with no time zone selected, and assert that Converter.SetError stays false on the company picker and on the TimeZoneInfo select.